The ribbon's design-time drag-and-drop code returns its drop target through a type in Janus.Windows.Ribbon.Design named JNSE. The name says nothing about what the type is. Anyone reading the GetDropInfo overrides in the group and command-layout classes cannot tell that they return the drop position and highlight rectangle for a command dragged in the designer. I want that type to have a descriptive name that is used the same way in every place it appears. Designer behaviour must not change.

Each GetDropInfo override works out where a dragged CommandBase would land. When CommandLayoutItems is empty, it returns an object whose Bounds is ml and whose Index is 0. Otherwise it finds the sub-group or column under the point. For a point above the column (or to its left in the horizontal branch), it sets Bounds from the first item's rectangle and Index to that item's position in CommandLayoutItems. For other points it uses the last item. In this file, a vertical layout returns null straight away. The object carrying Bounds and Index is a JNSE, and that name is why the code is hard to read. It is unclear what the letters stand for, and nothing else in the code explains it.

I'll rename the type to DesignerDropInfo in the Design namespace. That says what it holds: a drop index plus the bounds to highlight. I'm renaming the type itself rather than putting an alias in each file, so every caller agrees on one name. The rename covers the type's declaration, the abstract or virtual GetDropInfo in the base class, and every override. Some files use the fully qualified Janus.Windows.Ribbon.Design name and others use the short name through a using directive. Both styles have to change. I'll also search for the consumers that read Bounds and Index, probably the designer's drag handler, and update them.

The logic stays exactly as it is. Only the type name changes in signatures and constructions, so the null returns, the index arithmetic and the bounds arithmetic are untouched. A good check is that the build succeeds and no JNSE references remain. A test could place the pointer above, below and inside a sub-group and confirm the same Index and Bounds values as before.